Saving a schedule control's design-time layout ignores whether it actually holds fields or a filter condition. It checks other, misnamed members instead. Layouts with fields or a filter get wrongly skipped, or get written when nothing needs saving. Serialization should follow the control's real fields and filter condition.

ShouldSerializeDesignTimeLayout decides whether the design-time layout must be persisted. It tests this.dataColumns.Count for the fields case and this.conditionalFilter for the filter case. The comments say each kind of content forces serialization only when it exists and there is either no current layout or a current layout whose PersistenceMode lacks the matching flag. But the members that actually hold the field collection and the filter are fields and filterCondition. The load path elsewhere clears fields when overwriteFields is set, which probably confirms fields is the real collection. Checking the wrong members means the answer does not follow the real content. So the fix is to point these two checks at fields and filterCondition and leave the PersistenceMode logic unchanged.

The other files rename related things in the same way: the layout reader keys become property-style names, and air becomes serializeFields. dataColumns and conditionalFilter probably still have other uses that need a look. A test should cover four cases. With fields present and no current layout, the method returns true. With a filter set and a layout lacking PersistenceMode.FilterCondition, it returns true. With that flag present, the filter alone does not force serialization. With neither fields nor a filter set, it does not return true on their account.